In the code that builds the output signal list from the injected resources (Injected1 through Injected4), the lambda that checks whether a signal is already present names its parameter `inputSignal`. The collection being searched is `outputSignals`, so the name misleads anyone reading or maintaining this sample code. The parameter names should match the collection they iterate, with no change in behavior.

Each of the four blocks checks whether `this.InjectedN` is non-null. It then calls `outputSignals.Exists` with a predicate that compares `?.ObjectId` against that injected object's `ObjectId`. If nothing matches, it adds `this.GetOutputSignal(this.InjectedN)`. The predicate parameter is named `inputSignal`, but every element it sees comes from `outputSignals`. The name was probably carried over from similar logic that works on input signals. Since this is a sample library, readers may copy the pattern, so the mismatch is worth fixing. The fix is to rename the lambda parameter to `outputSignal` in all four places.

The rename is local to each lambda, so it cannot affect semantics. The null-conditional on the element stays the same, and so does the comparison against `this.InjectedN.ObjectId`. I considered folding the four near-identical blocks into a loop or helper. That would change structure in a way the task doesn't ask for, so I'm keeping the edit to naming only. I should check that no enclosing scope already declares a local named `outputSignal`. C# before version 8 rejects a lambda parameter that shadows an enclosing local. The build will confirm this either way. Existing tests that cover output signal collection should pass unchanged, since no behavior changes: still no duplicate entries by `ObjectId`, and null injected slots still skipped.